When a file is renamed on disk, the watcher tells the file panels about the rename, but the database never learns of it. The categorization loop keeps working with the old name, so the stored record and its tags go stale or end up orphaned. Each rename the watcher sees should also reach the database side, so the stored entry follows the file to its new name.

Right now the rename handler queues documents for a metadata scan by extension. It then prepends the (fsOld, fsNew) pair onto Misc.gFilesToUpdateInFpanelsBecauseRenamed, newest first, and enqueues the path for the shell-notify flush. Nothing feeds the rename to the database. Misc.gFilesThatWereRenamedInFileSystemButNotYetInDb is the list the categorization loop takes, and this handler never fills it. That is why the DB keeps the old name.

The simplest fix is to cons the same pair onto that list, right next to the panel list, with the same order and shape. The loop should not read the panel list instead: the panels take and clear their own list, so sharing it would have two consumers racing over one list. I'll push before the flush enqueue so that both lists hold the rename before anything is woken, and I'll extend the comment to say the same pair goes to the database's queue. It still needs a look whether the loop takes the list atomically, as the panel side presumably does. It also needs a look whether the loop copes with several renames of the same file in a row, since the newest is at the head. A test should rename a file and check that one (old, new) pair appears at the head of the DB list and matches the panel list's entry.